The caption decoder's per-group handling of CC data is written out twice. Once it runs when a type 1 picture closes the current group of I/P frame packets. Again it runs after the frame loop for the final group. The two copies sort packets by sequence number and dispatch SCTE-128 and SCTE-20 data according to the option bits. They have to be kept in sync by hand, and a fix made to one can easily miss the other. Please consolidate this so both paths share one implementation with identical behaviour.

Right now, inside the frame loop, when currentIPFrameCCList is non-null the code orders the list by SequenceNumber. It then walks it, calling ProcessCCDataPacket for SCTE128CTP when bit 0x01 of iOptions is set and ProcessCCDataPacketSCTE20 for SCTE20CTP when bit 0x02 is set. Afterwards it resets the list to a fresh List<MPEGCDP>. After the loop, the same sort-and-dispatch block appears again to flush the last group, because nothing closes it. The two blocks are character-for-character the same apart from indentation. That duplication is the whole problem.

I'll pull the block into a local function, ProcessGroup, taking the list as a parameter, and declare it at the end of the enclosing method. A local function can capture iOptions and call the instance processing methods without widening any signatures. It also keeps the helper scoped to the one method that uses it, so I prefer it over a new private method. Reassigning the parameter to the sorted copy inside the helper leaves the caller's variable untouched. That is fine: the loop replaces currentIPFrameCCList with a new list right after, and the tail call is the last use. I'll add a short comment at the tail call explaining why the final group needs flushing.

Edge cases stay as they were. The null check before the in-loop call remains. The tail call still has no null guard, exactly as before, so any null there would throw just as it does now. Nothing outside this method should need changes. A test should decode a stream containing several groups and confirm the emitted caption output is identical to before, for options 0x01, 0x02 and both. In particular, the final group's captions must still appear, in sequence-number order.